The per-message conversion loop in this partial class refers to members under names the rest of the form does not use: the mbox writer, Exchange root folder and mailbox info, progress update, output file-name helper, selected conversion index, UseOffice converter, Notes target database, export helper and the two timestamp lists. The sibling files now use readable names such as textBox1, blStopProcess, useOffice1, strDirectoryList and strDirectoryCreationDateList. The loop must build and run against those same members again, so every output format works and converted files keep their original dates inside the tar.gz archive.

Right now the loop that loads each item with MapiMessage.LoadFromTnef and branches on iSavingType reaches for fields and helpers named mboxWriter, exchangeRootFolderInfo, exchangeMailboxInfo, UpdateProgress, GetOutputFileName, sourceFileType, useOffice, messagePaths, messageDates, notesDatabase and ExportMessage. The other partial files of the form are moving to one consistent set of member names. The UseOffice instance is now this.useOffice1, the stop flag is blStopProcess, the destination box is textBox1, and the date-restoring lists are strDirectoryList and strDirectoryCreationDateList. nSelectedIndex is the value taken from cmbSaveAs.SelectedIndex. This file has to name the same members, or the class does not compile and the branches talk to the wrong state.

The most important mismatch is behavioural as well as a naming problem. In the iSavingType == 9 branch, after an EML is written, the path and message.Date are stored in a pair of lists. startTarGz clears strDirectoryList and strDirectoryCreationDateList before the run. Later it walks them in parallel to call File.SetLastWriteTime before packing. If this branch fills a different pair of lists, the archive entries get the conversion time and not the mail date. Writing to strDirectoryList and strDirectoryCreationDateList, always together inside the same try, keeps the two lists the same length. That matters because the restore loop indexes both by the same counter.

I will point every reference at the existing member and add no aliases or wrapper properties. Duplicate fields would hide the same split-state bug I am fixing. The mbox branches, for iSavingType 4 and 12, both use writer. It is disposed and recreated whenever a new mboxPath does not exist yet, so messages for one folder keep going to one file. The Exchange branch uses eFldInfo for the root case and info.RootUri when it calls Client.CreateFolder. Both conversions through UseOffice, with eDirection 21 and 19, go through useOffice1, the instance that the other file creates and initialises with InitWord. Notes documents are created on ndbTarget. Progress goes through UpdateProgressBar, and the mail-to-file export calls ExportMessageToFile. The file-name helper the class declares with the (message, num, strTreePath) shape is GenerateSendOptions. It is a puzzling name for something that returns a file name, but I will keep it unchanged here and only check that it returns the base name these branches expect. While I am in this code I also change iTextSharp's BaseColor.BLUE to BaseColor.Blue, to match the member the referenced iTextSharp build exposes. That still needs a check against the package.

One edge case needs care. The checks that used sourceFileType now read nSelectedIndex: the == 7 test in the iSavingType == 3 branch and the == 3 test that appends an extra suffix to EML output. nSelectedIndex is set from the save-as combo. I need to confirm it is really the value these branches mean to test, and that its numbering lines up with 7 and 3. Otherwise the suffix or the iSavingType == 3 path could trigger for the wrong choice.

Other things still need a look. The field declarations for writer, eFldInfo, info and ndbTarget must exist with the right types. Every other partial file must use the renamed members consistently. Any using directives dropped elsewhere, such as Aspose.Email.Mime and UseOffice, must not be needed by this file.

For testing, the project must build first. Then, for a conversion that ends in tar.gz, the extracted EML files should carry the message dates as their last write times. An mbox export of a folder with several messages should produce one file holding all of them. A PDF export should still draw the watermark, and DOC/RTF exports through useOffice1 should produce files. Stopping mid-run through blStopProcess should leave the files already converted in place.